The conditional-effect class in the BattleSystem namespace is hard to read because its locals have meaningless names. The loop counters are inconsistent: `j` in one place, `num` and `num2` in others. The boolean holding the condition outcome is just `flag`, and the second created effect is `effect2`. Anyone reading `SetData` or the effect-application path has to work out what each variable means. Rename these locals so their purpose is obvious and the loops follow one convention. Behaviour must stay exactly the same, including the fact that every condition comparer is still evaluated.

Today `SetData` copies `WorkingEffects` into `workingEffects` with a counter called `j`, and copies `LoseEffects` into `loseEffects` with a counter called `num`. The apply method computes a boolean `flag`. It is true when `conditions` is empty. When `isCombine` is set it is the AND over every `GetComparerResult(self, sceneEventParam)`. Otherwise it is the OR over them. The method then either instantiates `workingEffects` through `Effect.CreateEffect`, calls `Init(Caster, ProcessData)` and adds them to `target`, or does the same for `loseEffects` using `num2` and `effect2`. The logic is fine. The naming is the problem: `flag` says nothing, and `num`, `num2` and `j` all mean the same thing.

The work is purely renaming. `flag` becomes `conditionsMet`, since that is what it holds. The simple index loops use `i`. The effect created in the lose branch becomes `loseEffect`, and the working-branch `effect` stays as it is. The two condition loops already use `j`, and I'll leave them alone because they sit in separate scopes and are readable. Reusing `i` in sibling loops is legal in C# because each declaration is scoped to its own `for`.

I'm deliberately not touching the `&=` and `|=` accumulation. It might look tempting to rewrite it as `&&` / `||` or an early `break` for brevity. That would stop calling the remaining comparers once the result is decided, and `GetComparerResult` could plausibly have side effects or be relied on to run every time. The existing comments say every comparer is evaluated, and that must keep holding. The empty-conditions case returning true, and the early `return` after the working branch so lose effects never also fire, must also stay as they are.

Because only local names change, nothing outside these methods can be affected. Fields, the config properties and the public surface keep their names, so no other file needs edits. A test should check behaviour, not names. With an empty condition array, working effects are applied. With `isCombine` true and one failing condition, lose effects are applied and every comparer was still invoked. With `isCombine` false and one passing condition, working effects are applied. In each case exactly the expected number of effects is added to the target, and none from the other list.